The end-of-match fighter summary panel cannot bind its UI. Its name, health and XP bars, texts, booster and summary arrows, colours, HUD camera and "training refreshed" marker have no inspector-visible members. Prefab references therefore cannot be kept, and the panel logic has nothing to drive. It should bind and animate again.

`EndGameFighterInfo` is a partial MonoBehaviour. The part I am editing holds only the timing constants `INTERVAL_TO_WATCH_BAR` and `DELAY_BETWEEN_PARTS` plus behaviour. Nothing declares the UI members the panel works with. The rest of the class probably refers to things like `healthSlider`, `xpText` and `summaryParent`. Without declarations those references cannot resolve, and Unity has no serialized slots to keep prefab links in. Sibling combat HUD classes have the same gap and need the same fix: `EndGameFighterInfoForRounds`, `CombatFighterInfo`, `NewCombatHud`, `FighterNameInfo` and others.

I am declaring them as plain public fields at the top of the class. `[SerializeField]` private fields would also work, but public fields match the convention those sibling classes use. The field names matter more than their visibility. Unity serializes by name, so each name and its casing must match what the prefab data expects, for example `summaryHPArrow` and `hpBoosterArrow`. A different spelling would silently drop the reference. The types also need to match the usage: `Text`, `Slider`, `GameObject`, `Color` and `Camera`. To check, I build the project, confirm the end-game prefab still shows these slots filled in the inspector, and confirm that the health and XP bars animate on the results screen.